Several division expressions in the layout code cast both operands to float even though one cast is enough. Examples are the page count, the portrait row height and the screen-to-base-layout resize factors. The extra parentheses and casts make these lines hard to read and easy to get wrong. The arithmetic should read plainly, and every value it produces must stay exactly as it is.

The code computes ratios such as Screen.width over _baseLayoutWidth, images.Length over _pageSize, and numOfSinglePortraits over _itemsPerPage. In each case it wraps both sides in a float cast, sometimes with extra parentheses and once with an odd spacing like "(float )". The only point of those casts is to avoid integer division. That happens as soon as one operand is float, because C# then promotes the other operand to float for the division. So keeping the cast on the left operand and dropping it on the right gives the same float result. The CeilToInt calls in particular must still see a fractional quotient so they round up partial pages. With the left cast kept, they do.

I am keeping the cast rather than switching to a literal or a helper because the goal is readability with zero behaviour change. I am also cleaning up the same pattern in other files: a factor computation with the same double cast, plus locals that are assigned and then at once overwritten or never read. One edge case is worth a note. If _pageSize, _itemsPerPage or the base layout sizes are float fields rather than ints, dropping the cast is still harmless. A useful test would pin the page count for lengths that are not exact multiples of _pageSize, for example one more than a full page, so it rounds up, and would check that the resize factors are unchanged at a non-base resolution.